Every error report in the commercial-management forms is logged with the current company name followed by a hard-coded "603". That number no longer matches the release users actually run, so logged errors can't be tied to the right version when we triage them. The label is also written in several different ways: as a number, as a string, with or without ToString, and in one place with a " v." prefix. I want each of these error logs to carry the application's real current version number, so that every report shows which build produced it.

In this file, each catch block in the divers form hands the exception text to RecupErreur.ClassErreur.Erreur. The second argument is ComptaPaye.Class_societe._nom_courant, then a space, then the literal 603. Most calls write 603.ToString(). One writes a bare 603 and relies on string concatenation to convert it. The same pattern repeats across the gestion commerciale project. Some files pass "603" as a string, and the clients.gnr file puts " v." before the number. So the problem is not the logging itself. The version label is frozen and scattered, and every future release would need a search-and-replace across many files to stay accurate.

I want one place that holds the current version and every log call reading from it. I will point the calls at Program.maj. I still need to confirm that Program.maj is declared in the project and holds the version number we actually ship. Another option would be a new constant inside each form, or one in ClassErreur itself. A per-form constant just moves the duplication around. Changing the Erreur signature would touch a shared library and is more than this task needs. Keeping the call shape the same and swapping only the literal is the smallest edit that is correct.

I will keep each call's existing form. Where the code called ToString() on the literal, I will call it on Program.maj. Where it relied on implicit concatenation, I will leave that as it is. Concatenation with + " " + works whether maj is an integer or a string, so the output format stays the same: company name, a space (or " v." in that one file), then the number. The divers, stocks, caisse, habitat and STATS forms sit in sub-namespaces of BraleZo.GestionCommerciale. Program should probably resolve there through the enclosing namespace without a using directive, but I need to check that nothing else named Program shadows it.

Besides this file, I need to update every other form that embeds 603 in the same way, including the ones that spell it "603". A project-wide search for the literal next to _nom_courant should find them all. Several comments still describe the second argument as "the code 603". After this change those comments describe the old behaviour and deserve a look. Nothing else about the catch blocks changes. Exceptions are still swallowed, and the early return and the finally block in the printing code stay as they are.

For a test, I want to force an exception in one of these handlers, for example in the Imprimer or Excel paths, and capture what Erreur receives. The second argument should equal the current company name, a space, and the value of Program.maj. It should not contain the old 603 unless that is the current version. A search for the literal 603 in the project's Erreur calls should also come back empty.